In the schedule editor, picking an interval type through the set-interval-type command does not change the type that is actually used: the selection seems to take, but new intervals still get the previous type. Separately, when a reload brings back no interval types, the editor stays editable if it was editable before. Both should behave consistently.

Right now SetIntervalTypeCommand assigns the private field currentIntervalType directly. The comment next to it already admits that this goes around the collection view that the CurrentIntervalType property reads. So the command's argument lands in a field the getter ignores. Any binding stays stale, and anything reading the property still sees the old current item of intervalTypesView. The fix is to assign through the CurrentIntervalType property, which probably moves the view's current item and raises change notification. I'd rather do that than keep the field and patch up the getter, because the view is what the rest of the class treats as the source of truth. The reload path, for example, calls MoveCurrentToFirst on it.

In the reload method, IsReadOnly is only ever set to false when intervalTypes has entries. If a later load returns none, the Add, Remove and MultiSelect tools stay enabled with nothing to pick. I'll add the else branch that sets it back to true and update both comments to match. I still need to check whether the setter copes with a value missing from the view.

Tests should cover three things. Executing the command changes CurrentIntervalType. A non-empty load clears IsReadOnly. An empty load after a non-empty one sets IsReadOnly back to true.